The shared unit-conversion helpers are misspelled "Covert" instead of "Convert" (CovertToM2, CovertToM3, CovertToInches, CovertMetersToInches). The typo is confusing and makes the helpers hard to find by search. Every helper should be spelled correctly, every caller across the solution should use the corrected names, and no conversion behaviour should change.

This file fills TLayerQuantity entries for CompositeQuantities. It calls CovertToM3 on GetMaterialVolume and CovertToM2 on GetMaterialArea(…, false) in two places. In the first, the result is scaled by coef. In the second, it is used as is. These are extension-style calls, so they probably resolve to a method with the misspelled name, either in Solveria.Common.Utils or in a small extension wrapper. Once Utils is renamed, these calls stop compiling unless they are renamed too. I rename all four call sites here and keep the expressions otherwise identical, including the coef multiplier and the false argument.

I could keep the old names as [Obsolete] forwarders, but the helpers live inside the solution, so a full rename is cleaner and the compiler finds every caller for me. I still need to check the files with the other extension helpers (BT_NetArea, BT_AsDouble), the cadastre text-note code, and any reflection or string lookups of these names. A test only needs to confirm that ConvertToM2 and ConvertToM3 return the same values as before for known internal-unit inputs.